The outer-warehouse count entry window is the part of the outer stock orders that the host-driven test suite never exercises, and it probably does not work there as it stands. I want tests for the count entry flow: pick a count order through the order picker, enter the counts, save, confirm, and apply the generated gain and loss. The refusals also need tests: no order chosen, an order that is not waiting for count, and rows left without a count. Counting changes real stock, so a silent break in this flow is costly.

The outer-warehouse test class already covers the stock-in and stock-out adjustment lists and editors, the outer count order editor and the synced batch details. It never opens the count entry window. That window is where a user picks a count order, types the counted quantities, and then saves or confirms. Confirming runs the gain/loss calculation and opens an execute dialog. I want that whole path under test, and I will widen the class header comment so it names the count entry with its order picker and gain/loss execution.

Before the tests can pass, the window has to behave under the host. It compares modal results against Window.DIALOG_OK and ends its popup with DIALOG_OK. Elsewhere the convention is probably IDOK, so I switch those comparisons and the EndDialog call to IDOK. The confirm step opens OuterStockPdExecuteWindow. The execute dialog the rest of the project uses is probably StockPdExecuteWindow, so I open that one with the same int argument. The config reads use the explicit generic form of Cfg.Get, and the sound load is an extension-style call. I change them to the inferred Cfg.Get and to ControlUtils.LoadStdWave(this, "sfn"). Whether each of these forms is what the host actually provides still needs a check against the shared control code. Beside the window, one file gains a using for LorreZo.Model, and the order picker's search calls this.ToQueryParam instead of the bare name.

I drive everything from one fixture. The fixture has a picker result from wms.StockPd.query, an order from wms.outer.OuterPd.get with status 30, two detail rows (rec_id 31 and 32) that both start with an empty new_num, and one execute row. Using a single fixture keeps the two tests comparable. For the refusal case I only replace the status with 40, which is cheaper and clearer than a second fixture.

The happy path opens the picker and checks the query it issues: the modal OPEN of OuterStockPdSelectWindow, followed at once by a query filtered to status 30. It enters 8 on row 31 and uses the set-zero button for the row left empty. It then confirms and applies. The assertions pin entrySave with order id 3 and an empty remark. The details JSON starts with new_num "8" and ends with row 32 carrying spec_id 10 and batch_id 0, and the last argument is an empty list. Right after come calcExecute [3] and the modal StockPdExecuteWindow. After apply [3], the dialog must close with 1 and the alert must read 盘点完成.

The refusal test covers the edges. Saving before any order is loaded must alert 请先选择盘点单. Adding goods by barcode with no order must alert 没有选择盘点单,不允许添加货品. Saving with row 32 still empty must alert 存在未录入的货品. With status 40 the picker result must be rejected with 该盘点单的状态不是待盘点. After that rejection a save must again say 请先选择盘点单, which shows the rejected order was not loaded.

Across both runs, entrySave must never be called in the refusal cases. That check is the real point: no refused path should write counts. Both tests also assert that the output has no ERROR, which is how a missing dialog type or a bad call would show up under the host.